When several PDFs are merged into one report, each source file gets a bookmark named after it, but the bookmarks land in the wrong place. Clicking a file's bookmark jumps to the page after that file's content, which is the start of the next file or the end of the document, rather than to the file's own first page. This happens both for the signature file and for each input file. Each bookmark should open on the first page of the file it is named after, so readers can move through a merged report reliably.

In the merge loop, each source is handled the same way. A PdfReader is opened and ConsolidateNamedDestinations is called. Every page is imported into the PdfCopy through GetImportedPage. CopyAcroForm is called under a condition. Only then is an iTextSharp Chapter built, titled with the file name, and passed to document.Add. A chapter's bookmark records the current position in the document at the moment it is added. Because that happens after the pages are copied, the destination is the point just past the file's content. That is the off-by-one-file behaviour users see. The signature file block and the input file block both have the same ordering.

My fix is to build and add the chapter right after the reader is opened and its named destinations are consolidated, before the page loop. The bookmark then captures the position where the first imported page will go. I am not trying to compute a destination after the fact or rebuild the outline separately. Moving the existing construction up keeps the title logic, chapter_nbr handling, reader closing and counter increment exactly as they are, and only changes when the position is captured. The title rule stays unchanged: the text after the last backslash, with ".pdf" removed by a case-sensitive Replace, so ".PDF" names keep their extension. I will move the comment explaining that with the code and add a note on why the chapter is added before copying.

One thing I still need to check is that adding a Chapter through document.Add with a PdfCopy writer does not insert a page of its own. If it does, the layout changes and not just the bookmark target. A test should merge a signature file and two multi-page inputs and assert that each outline entry points to the first page of its own file, with titles matching the file names.